The setters for GroupExclusive and GroupUniform raise their change notification by casting a ChangeCategories.Properties value to ChangeCategory. They should report the change with the proper property-changed category instead, so listeners treat it as an ordinary property change. The same should be done in the sibling class.

Right now both setters compare the new string to the old one and, when it differs, call RaisePropertyChanged with (ChangeCategory)ChangeCategories.Properties. That cast pushes a value from a separate flags type into ChangeCategory. The value only means "property changed" if the two enums happen to line up numerically. I want these notifications to use ChangeCategory.PropertyChanged directly. Then the category is checked by the compiler and reads the way subscribers expect.

In this file I write the fully qualified BriveVik.Common.ComponentModel.ChangeCategory.PropertyChanged. Here a bare ChangeCategory may not resolve to that type, or could be ambiguous, so qualifying it avoids that. The other component file gets the same fix with the short name. Its setters are identical. The equality guard stays as it is, so nothing is raised when the value does not change. A test should set GroupExclusive and GroupUniform to a new value, check that exactly one event arrives with the PropertyChanged category and the right old and new values, and check that setting the same value raises nothing.